Decrypting a file whose path doesn't end in ".pgp" (say, an ".asc" file) can delete the input before gpg reads it. Decrypting a missing file only logs silently to a list nobody sees. The input should survive, a missing file should fail loudly, and the console should be closed after decrypting.

Today pgpDecryptFile strips a trailing ".pgp" with Regex.Replace to guess the output path. If that file exists, it deletes it. For an input without that suffix, the replace changes nothing, so the "stale output" it deletes is the input itself. If the path is missing, the method only adds a Critical GPGLog to a list that is never returned, so callers cannot tell anything went wrong. I will check the suffix with EndsWith(".pgp") before the delete. I prefer that to fixing up the regex result, because a non-".pgp" input simply has no separate output to clear. After the log entry I will throw FileNotFoundException, and pgpEncryptFile gets the same treatment. I will also type "exit" after the passphrase so the console closes, and update the doc comments.

The existing test's call on "missing.pgp" needs to become an Assert.Throws. It should still check that console.Id is unchanged afterward. A new case should decrypt a "doc.asc" file and assert that the file still exists. The ".pgp" case with a stale output should keep deleting the stale file.